In DownloadController.RunDownload, the variable names don't match what the values are. The optional parameter is called selectedSite and the loop variable is called sourceSite, but both hold a Subscription. A Subscription has both a SourceSite and a TargetSite, so expressions like sourceSite.SourceSite.Id and sourceSite.TargetSite.Id read badly and invite mistakes. The names should say they are subscriptions. The method's behaviour should not change.

RunDownload takes an optional Subscription, currently named selectedSite. If it is null, the method loads every subscription through GetSubscriptionsExt. Otherwise it wraps the given one in a single-item list and reports its SourceSite.Name to the progress writer. It then loops over the list with a variable named sourceSite. For each subscription it starts a session, loads tables using the TargetSite id, and downloads each table against the SourceSite id. Because the loop variable is named after one of the object's own members, sourceSite.SourceSite.Id sits next to sourceSite.TargetSite.Id. That makes it easy to mix up which site is which.

I'll rename the parameter to selectedSubscription and the loop variable to subscription. I'll keep the collection name subscriptions as it is, since it is already correct. That gives the natural pairing "foreach subscription in subscriptions". I considered a name like selectedSource, but it would carry the same site/subscription confusion, so I'm not using it. Inside the method, every use has to follow the rename: the null check, the list construction, the progress update, StartDownload, LoadTablesFromModel and DownloadTable.

The parameter name is part of the public signature. Any caller that passes it as a named argument (selectedSite:) would stop compiling, so I should search the project for such calls. Positional callers are not affected. Behaviour stays the same. No test needs to pin down new behaviour; the existing download paths only need to build and run as before, both with and without a selected subscription.